The lobby's reward chain has no test coverage today. When the daily-mission reply carries last week's point reward and login reports a dormant player, the lobby should show the weekly reward, claim it when the popup closes, and then offer the comeback reward, which may be chosen only once. Sharing the weekly reward to the LINE timeline should build the right post, retry after a failure, and claim the reward only after the post succeeds. We want tests that pin this behaviour down so that future shop and lobby work cannot silently break it.

The shop tests already boot the game to the lobby against a scripted server, open popups by name, and can count requests and fake Java plug-in calls. The weekly reward and comeback reward popups are not exercised by any of them yet. I want two tests: one for the normal close-and-claim path that leads into the comeback reward, and one for the share path through the LINE plug-in. Both can share one canned daily-mission reply carrying a weekly reward (item 10002, amount 30, point 4000, history id 9).

For the first test I also script a login reply with dormancyStatus 3, so the lobby should queue the comeback popup after the weekly one. The weekly popup object gets its script from the test prefab, yet I attach the component myself before checking anything. Then I check the two labels. The description is formatted from the point total, the GameMoney goods name and the amount. The addition line is formatted with 5000, which is probably the next threshold. Comparing against the localized format strings, not literal English, keeps the test tied to the text table.

Closing the popup should send exactly one receiveRewardItem request whose first rewardItemKey is the history id 9. It should also apply the returned item info, so chips read 130, and open the comeback popup in place of the weekly one. I wait for that with RunUntil and do not assume the chain runs synchronously. On the comeback popup I read the three accept prices (10, 30, 500 for ruby, chip and coin) to confirm the labels are filled in.

The edge case worth pinning is the double press. I send both the chip accept and the coin accept, then assert that only one more claim goes out, for two in total. That claim must carry choiceItemId 10002 and rewardItemKey 3, which means the first choice wins. The player's DormancyStatus should then drop to 0 so the popup does not come back.

For sharing, I answer hsp_result_isSuccess as success only for code 0 and run the click inside OnPhone, so the Android path is taken. From the registerLineTimelineActivity call I check a few things: the first argument is 107, the object/_owner key array is passed, the message text names 3000 coins and the reward, and the image ends in timeline_weekly3000.png. Even with 4000 points, the post probably names the tier reached, not the raw total, and the test should hold that. A reply of "5" must trigger exactly one retry, seen as a second call. A reply of "0" then ends the retries.

After a successful share, the success message must appear and nothing may be claimed yet. Only pressing OK should close the weekly popup and send a single claim. That ordering keeps a failed or abandoned share from both posting and claiming. It is also the part most likely to regress, so the test asserts the request count before and after the OK press. No production code should need to change. These tests only describe behaviour that should already exist. If one fails, that behaviour needs a closer look before anything else.